Across the APS scheduling code and related modules, many source files carry `using` directives for namespaces they never reference. Examples include Items.PartNos, Resources.Barcodes and Kitting.KittingPartTraits. This clutters the headers and hides the real dependencies between modules. The files should import only what they use, and behaviour should stay the same.

This file in CYVIVO.APS.Scheduling opens with roughly two dozen `using` directives covering Items, Resources and APS sub-namespaces. Only the Common.Calendars, Domain.ORM, Items.Units and Resources.Enterprises imports are probably backed by types the file actually uses. The rest, such as BomTrees, PartTraits, Assets, Operation and PartFeederConfigs, look like leftovers from copying a template. A sibling file in the same namespace has the same block, minus Domain.ORM, in a different order.

I'll trim this header down to those four imports, and the sibling's down to the three of them it has. I'm doing it by hand rather than reorganising everything with a formatter, so that ordering and the rest of the file stay as they are. The edge cases are extension methods and types resolved only through an import, which the IDE can wrongly flag as unused. So the check that matters is a clean build across every touched project, with no new missing-type errors. Many other files get the same treatment, and each needs its own build check. Runtime behaviour can't change, so a successful compile is the test.